In the GM console, the neigong (internal skill) ID field starts out showing the placeholder "输入招式id", which asks for a routine/move ID. Removing a neigong also writes "添加内功" ("add neigong") to the log. Both texts mislead the person using the console. The neigong field should ask for a neigong ID, and the removal action should log as a removal.

Right now `neigongId` starts as "输入招式id". That is the same placeholder text `routineId` uses, so the neigong text field asks the player for a routine ID. It looks like a copy-paste slip from the line above. In the removal branch, the code parses `npcId` and `neigongId` and calls `NPC.m_instance.RemoveNeigong`, but it logs "添加内功" (add neigong). Anyone reading the log would think a neigong was added when it was actually removed.

The fix is just the strings. The placeholder becomes "输入内功id", and the removal branch logs "删除内功". I leave the logic alone, because the parse and the call are already correct. Someone should still check whether other buttons in this file have copied log lines. A test could drive the console through its OnGUI frames, with one frame per click the way a player would use it. It would remove a neigong and check that the captured console output contains "删除内功", and that the NPC no longer has that neigong.